The setup wizard screen in the smart-operator fragment still reaches for constants that are scattered across the codebase: a flat HTML filename on ApplicationDefine and temp/extract folder names kept in ApplicationDefine as well. These constants are being regrouped so that setup-wizard names and file-utility folder names each live in one place. This screen has to keep loading the same start page and extracting ZIPs to the same folder, just referencing the consolidated definitions.

Right now the screen builds the wizard URL by combining either the pre-installed setup wizard directory from IWebBaseUrl or a supplied url with ApplicationDefine.SetupWizardHtmlFilename. It also uses that same name to pick the start page out of files extracted from a picked ZIP. The extraction target is cachesDir combined with ApplicationDefine.CommonTmpDirName and ZipExtractDirName. Alongside this, other screens are moving from older holders like DocConstant and ViewConstants to nested ApplicationDefine groups. So this file should follow: the start page name belongs under ApplicationDefine.SetupWizard as SetupWizardStartHtml, and the temp and extract directory names belong with FileControlUtil, which already owns DeleteCommonTmp and GetChachesDirPath. Keeping those folder names next to the code that deletes the common temp folder makes it harder for the two to drift apart.

This is purely a rename of references, and the behaviour has to stay identical. The important point is that the values are probably unchanged, so I still need to check that SetupWizardStartHtml equals the old filename string and that FileControlUtil.CommonTmpDir and ZipExtractDir match what DeleteCommonTmp clears. If they don't, the exact Equals match against extracted file names fails quietly. path stays empty, and ShowWebView falls back to the bundled guide. A test should confirm that a ZIP containing the start page loads it instead of the fallback, and that both pre-installed and custom-url paths resolve to the same file as before. Every remaining use of the old constants across the project also needs to move before they are deleted.